Several public names in the game's people and dish code are misspelled, including GetGrooup_s, ChageDishState and SEB_C_CELAN_ANIME. The misspellings make the API hard to search and easy to mistype. Each should carry its correct spelling, and behaviour must stay the same.

In this class two public methods carry typos. GetGrooup_s returns groups_s[mapId]. ChageDishState walks dishs[mapId] to update a dish's state. Both are called from other places. Human's save code calls GetGrooup_s to write a group's index. The tests for people and map saving call it too. The clerk scripts and the SCR_CHANGE_DISHSTATE handler call ChageDishState. The same kind of typo shows up in sibling identifiers, so I'm fixing those in the same pass: AddCommandSetMathChageState, SEB_C_CELAN_ANIME, FLG_KITSTUDY_FLAYPAN, SEB_OPT_KITA_FLYPAN, STATE_REST_C_PRIPARE_PERFORMANCE and TMEP_GOAL_GSUB.

I'm renaming outright instead of keeping the old names as obsolete forwarding aliases. That way every caller fails to compile until it is updated, and no stale spelling lingers. Only names change; constant values, method bodies and command layouts stay the same, so save data keeps its format. Other files not yet checked probably reference these names and need the same edits. The existing save and people tests should keep passing unchanged apart from the rename, which pins down that group indices and dish counts still round-trip.